The AdjustmentStopAction enum carries a second, undocumented set of members (Confirm, KeepResult, ConfirmForceRetryAdjustment, ConfirmRetryAdjustment, RetryUnblocked) next to the documented ones such as RetryEnforced. Callers mix the two sets, so one intent can reach the adjustment stop logic under different names. The leftover members should go, leaving one documented value per intent. Every call site should use it, including the completion-screen timeout and the retry paths. Stop behaviour, the busy indicator and restart arguments must stay as they are.

The Stop method switches on AdjustmentStopAction. Today the plain-stop case is labelled KeepResult: it shows the busy indicator and shuts the adjustment down. The forced-retry case is labelled RetryUnblocked. The normal retry case calls RestartAdjustment with true only when the last adjustment failed and the tracked adjustment has BlockOnError. The comment there says the forced variant always passes true. The completion-screen timer, after TimeoutTime (300000 ms), calls Stop(KeepResult) and then leaves the Adjustment scope. Meanwhile the confirmation view sends Confirm, ConfirmRetryAdjustment and ConfirmForceRetryAdjustment. So the same intents travel under two vocabularies, and the enum only documents one of them.

I am mapping KeepResult to None and RetryUnblocked to RetryEnforced here. The confirmation view moves to None, Retry and RetryEnforced, and then the legacy members are dropped from the enum. I am not keeping the old names as aliases, because that would hide the duplication and leave the switch open to two labels for one intent. The doc comment on TimeoutTime and the comment about disarming the timer also have to say None, and the retry comment has to name RetryEnforced.

I still need to check a few things. If the switch already has a case for None, or for any value I am folding into another, the merge gives duplicate labels, so the cases must be reconciled. Anything that persists or logs the numeric values 5 to 9 needs a look. Tests should pin three things: the timeout path stops with None and still leaves the scope, RetryEnforced restarts with true, and Retry still passes the BlockOnError-dependent flag.